Only medical leave counts as a work-accident situation today. Work accidents (short or long), commuting accidents and occupational disease never lead to a CAT, and illness or work accident over 15 days never leads to a benefit request. The leave screen's new rules also need to tell maternity-type leaves and vacation apart. These are maternity term and return suggestions, maternity over vacation, and the construction-site check. Without this, CAT, benefit request and maternity handling go wrong for those leaves.

Right now SituacaoGeraCAT returns true only for TipoSituacao.LicencaMedica. SituacaoGeraRequerimentoBeneficio returns true only for LicencaMedica and LicencaMaternade, a member whose spelling is unclear. So an accident leave, a commuting accident or an occupational disease never counts as one that gives a CAT. A long illness or a long work accident never counts for a benefit request. I widen both predicates. The CAT one also takes AcidenteTrabalhoAte15Dias, AcidenteTrabalhoMais15Dias, AcidenteTrajeto and DoencaProfissional. The benefit one also takes DoencaMais15Dias and AcidenteTrabalhoMais15Dias. The short accident type stays out of it, since the benefit comes after 15 days away.

The leave rules need to ask "is this maternity?" in several places: the 120-day term suggestion, maternity over vacation suspending the vacation, and refusal in a construction-site cost centre. So I add one static EhLicencaMaternidade here. It covers LicencaMaternidade, LicencaMaternade, AbonoMaternidadeAVulso and ProrrogacaoLicencaMaternidade, so callers don't each repeat that list and drift apart. EhSituacaoFerias does the same for Ferias, so the overlap check can ask it. I also add an instance property PossibilitaCAT. It is true when SituacaoGeraCAT(TipoSituacao) holds and GerarCAT is false, and the screen can use it to offer a CAT. Callers of the old predicates probably need a look, because more types now pass them.

Tests should cover each widened predicate, including that AcidenteTrabalhoAte15Dias gives a CAT but no benefit request. They should check that both maternity spellings and the extension count as maternity. At the screen level, they should check the 120-day term and next-working-day return, the refused overlap, maternity suspending vacation, and the construction-site refusal.